Two of the base64 helpers in StringExtensions store their result in a local variable (`encoding`, `decoded`) only to return it on the next line. This adds noise and trips the style analyzer's "return directly" suggestion. Both should return their result directly, and their output must not change.

The encode helper turns the string into UTF-16 bytes with Encoding.Unicode.GetBytes and passes them to Convert.ToBase64String. The decode helper returns string.Empty when the input fails its guard. Otherwise it calls Convert.FromBase64String and then Encoding.Unicode.GetString. In both, the last call's result goes into a single-use local and is returned after a blank line. I return the expression directly instead. I leave the earlier `plainTextBytes` and `base64EncodedBytes` locals alone, because they name an intermediate step and inlining them would only make the calls harder to read.

This is a pure refactor. The encoding, the empty-input guard and the exception from FromBase64String on malformed input all stay the same. The UTF-16 comment still applies. Existing tests should still pass as they are. A useful one to keep or add is a round-trip test: encode a non-ASCII string and decode it back to the same string. Other files in this cleanup probably get the same treatment.